The hymn reading page's code behind is hard to follow because many of its names are misleading or misspelled. The current audio file name sits in a capitalised field that reads like a list. The hymn number and the starting number have vague names. The like button's name is misspelled. The drawer loader is named for devotions even though it loads scripture. There are also two identical helpers that read an embedded audio stream. I want the page to be easier to read and maintain, with every name saying what it holds and no duplicate helper, while playback, toasts and the drawer behave exactly as they do now.

Today the speech button handler reloads notes and calls GetDevotion on every tap, whether the drawer is opening or closing. Audio playback builds a player from GetStreamFromFile(Audios). If the name is empty or creating the player throws, it sends showNoAudioToast carrying _constNum. GetStreamFromFile and GetStreamFromFile2 have the same body: each reads the manifest resource "quaviza.ResAudio." plus the file name. Nothing here is broken. The problem is the naming. Audios holds one file name, _constNum is the current hymn number, and _index is the number the page opens on. player2 is probably the player for the like sound, DragableLikeBtn is misspelled, and the drawer actually shows scripture.

My plan is a pure rename across the partial class. Audios becomes audioFile, _constNum becomes _songNumber, _index becomes _startNumber, player2 becomes likePlayer, and DragableLikeBtn becomes DraggableLikeBtn. I also rename some local variables in the English-verse builder, drop the unused SKCanvas and SKPaint aliases and the Storage using, and call GetScripture instead of GetDevotion. I delete GetStreamFromFile2 rather than keep two copies. Because the bodies are identical, pointing any caller at GetStreamFromFile changes nothing at runtime. I still need to find whatever called the second copy, probably the like-sound code, and update it.

Some renames reach beyond C#. DraggableLikeBtn has to match the x:Name in the page's XAML, or the generated field will not exist. GetScripture must exist under that name, so the loader method is probably renamed in another part of the class. For testing, the build passing is the main check. Beyond that, a test should confirm that the no-audio toast still sends the current song number, both when the name is empty and when creating the player fails. It should also confirm that the start-up hymn and the title still come from the opening number.